When a workflow row has one coordinate (column 5 or 6) NULL and the other 0, the unplaced-row check should count it as unplaced, the same as NULL/NULL or 0/0. It should not depend on how NULL converts. Otherwise such rows may not be laid out.

The loop counts a row as unplaced, adding it to rowsWithBothCoordinatesZero, when columns 5 and 6 are both DBNull or both convert to 0. Any mix of one NULL and one value goes to the Convert.ToInt16 branch. The comment there says DBNull becomes 0, but I don't want to rely on that. Convert.ToInt16 on DBNull probably throws rather than returning 0. I'll keep the conversion and, for each coordinate, first check for DBNull and treat it as 0, passing only real values to Convert.ToInt16. Each side short-circuits, so a NULL never reaches the conversion.

A NULL paired with a nonzero value still fails the check and is left alone. The comment needs rewording to match. Tests should cover NULL/0 and 0/NULL as counted, NULL/NULL and 0/0 as counted, and NULL paired with a nonzero value as not counted, with count matching the list size.